The WFS client's GetFeature and DescribeFeatureType request methods use cryptic local names like dFURI, rs2 and dft. A reader has to decode them before following the flow. The same kind of naming appears elsewhere in the codebase. The goal is descriptive local names that say what each value is, so the code reads plainly. Behaviour, including how errors are reported, must stay exactly as it is.

Both WFS request methods follow the same shape. Each builds a Uri from the Get endpoint of the matching capability, wraps it and the request in a RequestState inside a using block, runs ProcessRequest, and lets the result object parse the state. Any exception's message goes into the result's Error, and per the existing comment that includes the Uri constructor throwing on an empty GetUri. The locals are called dFURI and rs2 in both methods, and the DescribeFeatureType result is dft. "dFURI" probably read as "describe feature URI", which is simply wrong inside the GetFeature method. I'll rename them to requestUri, state and describeFeatureType, using the same pair of names in both methods so they read as parallel.

This is a pure rename, not a refactor. I could pull the shared build, process and parse sequence into a helper, since the two bodies are nearly identical. That would change structure and error paths while the goal here is only readability, so I'll leave it. The null check on m_Capabilities before the version assignment stays even though it repeats the earlier guard. The names are all method-local, so nothing outside these methods needs to change. The same tidy-up goes into other files in this change, such as the raster-loading code. No new test is needed. The existing request and parse behaviour, including an empty GetUri ending up in Error, should still pass unchanged, and a build confirms no reference was missed.